Saving an order as an invoice in this controller relies on several enum choices that no longer match the current enum definitions. The affected choices are the default-setting mode, the level item used to find the visitor's afloat account, and the row type given to rows linked to a parent invoice. The code should select the members that carry the intended meaning, so invoices built from orders build again and get the right defaults, visitor lookup and row classification.

Right now the method calls SetDefaultValue with ENSetDefaultMode.هیچکدام after the HFactor row exists. It builds the visitor lookup list from EnlevelItem.level1. Linked rows that record parent_kh_for, parent_factor and parent_redif get TypeRadif from EnTypeRadif.ردیف_معمولی. Related code in SaveOrders and in the cost classes is being moved to other members of the same enums, so these references are probably stale. They may no longer compile, or they may pick a value that means something else now.

I am choosing per call site rather than doing a mechanical rename, because the replacements differ. Here the default mode becomes ENSetDefaultMode.AddClear, while SaveOrders uses ENSetDefaultMode.Kh. That difference probably matters, since SetDefaultValue sets the invoice number that FillMultiCodePrice and the image row depend on. I need to check what AddClear does to rows that already exist before trusting it. The visitor lookup uses EnlevelItem.Level together with EnTypeAfloat.Visitor, matching SaveOrders. Rows tied to a parent invoice take EnTypeRadif.InFactor. The integer and byte values stored through clsMath.val_intEnum and val_byteEnum may shift, so existing data and any other readers of TypeRadif and the level item list still need a look.

A test should save an order through this path and pin down four things: the invoice number and defaults it gets, that a visitor's afloat account is still found via slectViewLevelAfloatHesabTitle, that linked rows carry the expected TypeRadif value, and that rows without a parent are still skipped by the continue branch.